The pet power-up shop result handling is hard to read and maintain. It builds the table of result entries, mapping each result code to a success flag and a localized message, with noisy explicit empty argument arrays on every text lookup. It then picks the matching entry through static Enumerable calls with a fully typed lambda, and stores it in a variable misleadingly called "func". The pet buy and pawn shop results have the same shape and should be cleaned up the same way. Behaviour must not change: the same code still yields the same success flag and message.

Right now the result constructor for the pet power-up shop builds an array of ShopResultEntry values. There are three of them: None as a success with the ShopPetShopPowerUpPet text, ShortageOfMoney as a failure with ShopShortageOfMoney, and PetLevelMax as a failure with ShopPetShopLevelMax. Each text comes from Singleton<MasterDataText>.Instance.GetLocalizedTextFromCurrentLanguage and is passed an explicit new object[0]. The code then calls Enumerable.First(Enumerable.Where(source, lambda)) with a lambda whose parameter type is written out in full. The hit lands in a local named func and is copied into code, isSuccess and message. Nothing here is wrong in behaviour. It is just verbose, and the name func implies a delegate when it is an entry.

I'll drop the empty-array argument and rely on the params parameter, assuming GetLocalizedTextFromCurrentLanguage takes its format arguments as params object[]. That should still be checked, because if it is a plain array parameter the shorter call won't compile. With params, the compiler passes an empty array, so the call is the same. I'll write the lookup as extension methods, source.Where(x => x.code == code).First(), and let the lambda type be inferred. This needs System.Linq in scope, which the file presumably already imports. I'll rename the local to entry. I considered collapsing to First(predicate), but I'm keeping Where plus First so the shape matches the existing code and the sibling classes. The gain from the shorter form would be negligible anyway.

Edge cases stay as they are. If a code has no entry, First still throws InvalidOperationException, just as before. All messages are still resolved eagerly each time a result is built, in the current language. The pet buy result and the pawn shop result have the same pattern, so I'll apply the identical cleanup there to keep the three classes consistent.

A test should construct a result for each enum value: None, ShortageOfMoney and PetLevelMax. It should assert isSuccess is true only for None, that code round-trips, and that message equals the localized text for the matching TextId. It should also confirm that an unmapped code still throws.